When an AdornedImageStream's metadata is changed and the image is written back out, for example with ToBase64String, the written image no longer reads back as valid, because its watermark is lost. Changing metadata should keep the watermark, so the image stays valid and carries the new metadata.

CopyImageData copies the width, height, bits per sample and the rest of the image fields from source to destination. It never carries over the watermark, which sits in the source's EXIF directory under WatermarkTag. So when new metadata forces a rewrite, the copy has no watermark and IsValidImage fails on read. The library gives me no call to write a custom EXIF directory, so I plan to build one by hand. If the source has an EXIFIFD (tag 34665) and ReadEXIFDirectory succeeds, I read the watermark field, then go back to directory 0. I write a one-entry IFD holding the null-terminated ASCII watermark at the end of the destination stream, ahead of the image data, and point EXIFIFD at it.

Edge cases: a source with no EXIF directory, or with no watermark in it, copies as before. The value offset is the directory offset plus 18. That is 2 bytes of entry count, a 12-byte entry and 4 bytes of next-IFD link. The test should show that a watermarked TIFF, given a fresh MetadataQuantified and round-tripped through base64, reads back valid and with the same serialized metadata.